Two problems show up in the Maringá NFS-e import and batch code. When an imported invoice has a Tomador with no IdentificacaoTomador, no CpfCnpj, or a null document value, the import crashes with a null reference error. The intent is simply to leave TomadorCpfCnpj empty in that case. Separately, once batch 10 exists, the next batch number for a service type comes back as 10 again instead of 11, because the highest number is picked by text order. Both should work: imports should tolerate a missing taker document, and batch numbering should keep increasing correctly past 9.

In the import loop, the code reaches down through Tomador.IdentificacaoTomador.CpfCnpj.Item and checks Item.Length > 0 before formatting it with getDocumentoFormatado. The comment already says an empty value should leave TomadorCpfCnpj null, but the check assumes every link in that chain exists. If IdentificacaoTomador is absent, or CpfCnpj is absent, or Item is null, the import throws. I will guard each level: IdentificacaoTomador not null, CpfCnpj not null, then string.IsNullOrEmpty on Item. That keeps the behavior for real documents and adds the intended skip for missing ones. I am not guarding Tomador itself here, because the next line reads Tomador.RazaoSocial without a check anyway. Whether Tomador can be null probably still needs a look.

getProximoNumeroLote orders ImpNFSeMaringaLote by NumeroLote descending and takes one row. NumeroLote is text, so "9" sorts above "10" and the method returns 10 once batch 10 exists, which is the bug the summary itself describes. One option is to push a numeric cast into the criteria ordering, but that depends on the database dialect and on how the column is mapped. A simpler route is to load every lote for the TipoServico and take the maximum of Convert.ToInt32(NumeroLote) in memory, returning max + 1. With no rows the maximum stays 0, so the result is 1, the same as before. The cost is loading all batches for a type, which should be modest. A non-numeric NumeroLote would throw in Convert.ToInt32, just as the old code did for the top row, but now any such row fails, not only the first one. I will also rewrite the summary so it no longer describes the text-ordering quirk.

Tests should cover several cases. An import with no IdentificacaoTomador, one with a null CpfCnpj, and one with an empty Item should each leave TomadorCpfCnpj null. A populated document should still come out formatted. For batch numbers, lotes "9" and "10" should yield 11, an empty type should yield 1, and lotes of another TipoServico should not affect the result.